When an action that uses target colours hits several targets (cards, creatures or supports), only the colours of the last target processed count; the rest are thrown away. A multi-target action should take the mana colours of every target it hits, so its colour-dependent behaviour reflects the whole target group rather than whichever target happens to come last.

In the branch where `pActionData.TargetType` is not `TargetType.TriggerCard`, the code walks `pTargetGroup.Cards`, then `Creatures`, then `Supports`, and each iteration assigns `Gem.ManaColorToGemTypesList(...)` straight to `lCardGemTypes`. Every assignment replaces the list, so only the last support, or else the last creature, or else the last card decides the colours. The comment above the loops even says so. The fix is to keep the single list created before the loops and call `AddRange` on it. That also covers the empty-group case, where the list stays empty as it does now. Building a new list and merging at the end would add nothing over appending in place.

Appending means a colour shared by two targets shows up twice. I keep the duplicates for now, but whatever consumes this list still needs a look to see whether counts matter or whether it should be deduplicated. The `TriggerCard` branch stays as it is. Another action file has the same overwrite loops on `pManaColors` and needs the same change. A test should target a card and a creature with different colours and check that both colours end up in the result, in the order cards, creatures, supports.